The signature captured on a sales order is currently jammed into the order's signature path field as a raw base64 string. It should instead be kept as a document attached to the order, so it is stored and synced like the order's other documents.

When the signature popup returns a result, the code calls SaveSignature without awaiting it. That method writes the base64 string into SalesOrder.SignaturePath, sets SyncPending to 1, stamps TimeModified, runs ConvertDates, saves through MainLib.SalesOrderDB and raises a change notice for "SalesOrder". So a field meant to hold a path ends up holding image data, and any error in the save is lost because nothing awaits it. I'm dropping SaveSignature and awaiting AddSignDocument with the result. That method probably writes the signature as an order document row; SOIDocument sits among the delivery tables elsewhere, so such rows are probably synced already. I still need to confirm that AddSignDocument handles a null result and refreshes whatever view depends on the order.

With SaveSignature gone, nothing here uses the MainDefinitions and MainLib aliases that point at Radius360XDB, so they go too. Another file now imports BelraTro.MainDefinitions and BelraTro.MainLib, so those types have probably moved out of Radius360XDB. A test should check that signing adds one document for the order and leaves SignaturePath unchanged. It should also check that a cancelled popup, which returns null, writes nothing.